When a booster hands out several copies of the same lure, tapping "upgrade" on one row of the summary can mark the wrong row as upgraded. Only the row that was tapped should be marked; the other rows should stay as they are.

The booster summary keeps its row texts in a dictionary keyed by LureModel. When two or three rows hold the same lure, each new row overwrites the entry, so AnimateFusion marks whichever row was stored last, not the one the player tapped. The existing booster test never caught this because its cards are probably spread across several lures. The window change remembers the index of the tapped row and keeps the texts in a list in row order, so this test needs a case with duplicate cards.

I cut the backpack down to its first lure before opening the booster, so all three cards probably share one LureModel. Then I tap the upgrade button on summary row 1 and match the whole summary: row 1 ends in "upgraded", and rows 0 and 2 do not. I move the check that the lure amounts grew by three up, before the upgrade tap, because an upgrade probably consumes cards and would change the sum. The rod, back and close steps stay after it.